The dialog that lists the physical data sets for a report run only lets the user look at them and cancel. Users who untick or tick sets in the Enabled column have no way to carry on with that choice. They want to confirm it and have the report run again using exactly the sets they enabled, the same way Run does, without changing anything by hand.

Today the dialog fills dataGridViewPhysicalSets from allDataSetsToServer, with an Enabled checkbox column, and only offers cancel (buttonCencel_Click). There is no path that reads back the ticks and hands the sets to the run. I am adding a continue handler. It first calls EndEdit so a checkbox the user just clicked gets committed. Without that, the last edit can still be pending in the cell. It then copies each row's ColumnEnabled value onto the matching set's Enabled. A null cell counts as disabled. I loop only while the index is within both the row count and the list count, so a mismatch between grid and list cannot throw.

It then stores a fresh List copy of the sets in BrDesignTemplate.Instance.SavedPhysicalDataSets, sets PhysicalDataSetsSaved, closes with OK and calls ReportController.MainCtrl.ExecuteClick(cacheEnabled), so the run picks up the saved sets. The button itself still has to be wired up in the form's designer code. In the same file I am making the focus list a List<Location> instead of an ArrayList. SetFocus probably takes a typed list now, and I need to check its signature.

A test should pin down that unticked rows end up with Enabled false in the saved sets, that an uncommitted edit is respected, that the saved flag is set, and that the run is triggered once.